The Gravity component's LateUpdate is hard to read. Each of its three branches (snapping onto ground found by the downward raycast, falling by fallSpeed over a whole syncIntervall, and falling by one frame's deltaTime) sets the body's height through chains of throwaway temporaries and unused locals. The initial nextSync is written as an odd multiplication. I want this method to read plainly, the same way as the camera, blob and network scripts being tidied alongside it, while the grounding and falling behaviour stays exactly as it is.

Right now LateUpdate does its work only when Time.time is past nextSync. In the grounded branch, the body's y becomes the raycast hit point's y plus yDelta. Otherwise, the body drops by fallSpeed times syncIntervall when syncIntervall is larger than deltaTime, and by fallSpeed times deltaTime when it is not. Each branch copies body.position into a shared Vector3 named vector. It then assigns the new y inside a chained expression that also stores it in an unused float num, and copies the result through further unused Vector3 locals (vector2, position, and so on) before writing it back. The separate y, y2 and y3 names add nothing, because each one lives in its own block.

Because Transform.position returns a copy, a component can't be assigned in place. The usual idiom is to read position into a local, set .y, and assign it back. I'll use that idiom in all three branches with one shared local, position, and a block-scoped y, and drop the dead temporaries. I considered pulling the three identical write-backs into a helper, but that would hide the small amount of logic here. The other scripts in this cleanup use the same inline read-modify-write style, so I'll follow them. nextSync becomes a literal -1f, which is the same value and keeps the doc comment true.

Nothing outside this method has to change. The raycast arguments, the debug log, the branch conditions and the nextSync update stay as they are. A test should pin down the resulting heights: hit.point.y plus yDelta when ground is hit, and the two fall amounts otherwise. It should also confirm that x and z are unchanged and that the first LateUpdate still runs.